The tests do not check two things users depend on. Nothing confirms that the rectangle-wave oscillator produces the frequency it is asked for, since only the sample values and the share of high samples are checked. Nothing checks how 16-bit samples are converted when the buffered stream uses 32-bit integer PCM. Both should be covered so the scope shows correct signals.

The rectangle oscillator test asserts that every sample is 800 or 0 and that the count of 800s falls between 2300 and 2500. That pins the amplitude and roughly the duty share, but a wave with the wrong period could pass both checks. I'll play a 1000 Hz tone with amplitude 800 for 48000 samples through the existing Play and Info helpers and count the 0-to-800 transitions by zipping each sample with its successor. One second of 1 kHz should give a thousand rises. The lower bound of 999 allows for where the phase starts: if the wave begins high, the first rise is never seen.

The BufferedWaveStream test covers the float32 path and confirms that 8-bit PCM throws, but it does not cover 32-bit integer PCM. I'll write the most negative short, -32768, into a 48000 Hz, 32-bit mono stream and expect the read-back frame to lie between -1 and -0.999. That catches a value that was never scaled or was sign-wrapped, while leaving a little room for how the 16-to-32-bit widening rounds.